The daily-task test never plays a game. It writes jump progress straight into the data and then checks the counter and a fixed gold total. So it does not show that real runs count toward daily tasks. A brand-new player's first run should also count. The test should play an actual run and see the counter rise. Claiming the reward should still work once only, and tasks should still renew on a new day.

Right now the test starts from `Play.ToMain()`, calls `GameData.TaskAddJump(60)` and expects "50/50". It then expects exactly 2200 gold after claiming. That only exercises display, claim and reset, not counting. I want a fresh account instead: it logs in, plays the newbie run, clears the guide and goes back to the main screen. Then the kill-monster task should read "3/3", since the newbie run kills three monsters, as the run test already asserts. The gold check becomes relative, because the run itself pays out coins.

The lane-steering loop that beats the newbie run already exists in the run test. I will move it into `Play` as a shared helper instead of copying it. A fresh player's `taskTimestamp` is probably never set. So the first daily check after "wait 1.1" likely treats that as a new day and wipes the kills just counted. A new player should therefore get the current time. The test should still pin the claim button disappearing and "done" showing. It should also check that moving the timestamp back a day zeroes `TotalKillMonster` and empties `taskRewarded`.